The SQL that collects entity links for locations with annotations works only when the project data lives in the `ctval` schema. The first EntityLink lookup already uses the configured project schema. The later lookups, which resolve target IDs and then the SourceAnnotLink links, always read from `ctval`. For any other schema they return the wrong links or none at all. Every EntityLink query in this script should use the configured schema.

This template emits SQL Azure script text. The first EntityLink query already opens with `[` plus `this.Parameters.Schema` plus `].EntityLink`, and it filters on `Indication = 'PdfTaskItem'` into `@EntityLink`. The next two statements hardcode `ctval.EntityLink`. One fills `@TargetIds` with the distinct TargetIDs of the collected links. The other adds to `@EntityLink` the links whose TargetID is in that set and whose Indication is 'SourceAnnotLink'. When a project runs under a different schema, these two queries read another project's table, or a table that does not exist. The cause is probably a slip that was left in when the template was parameterized.

I fix it in place. I split the literal `Write` call so that `this.Parameters.Schema` is inserted, bracketed, before each of the two remaining EntityLink references. This matches how the first query is already built, instead of adding a separate helper. It only changes generated code, so the `.tt` source at that location needs the same edit, or regeneration will restore the hardcoded `ctval`. The `CitaviFunctions.IDTable` type is a separate, fixed schema reference, and I leave it as it is. A test should render the script for a schema other than `ctval` and assert that every `EntityLink` reference carries that schema and that `ctval` does not appear.